The class-schedule editor under Treino's Atividade forms still sets the schedule type with the old enum member names. Saving a schedule should keep working and store WOD for non-Academia products, and the activity type for Academia, using the enum's current naming.

Today the save path takes HorarioAulaEdit, or a new HorarioAulaPst with Status "AT" and the current empresa. It then sets Tipo from Global.APP_PRODUCT alone: any product other than "Academia" gets HorarioAulaTipoEnm.Wod, and Academia gets Treinamento. The HorarioAulaTipoEnm members are probably being renamed to upper-case names, WOD and ATIVIDADE, which matches the style of the new CategoriaAgendaEnm. If so, this assignment has to follow or the form stops compiling. I'll also search the project for any other use of Wod or Treinamento.

I'm keeping the rule that the type follows the product only, as the existing comment states. That means editing an existing record can still rewrite its Tipo. Changing that is a separate decision. APP_PRODUCT falls back to "Academia" when the setting is empty or its product list after '|' has no matching entry, so that case should yield ATIVIDADE. A test should pin three cases: Academia gives ATIVIDADE, any other product gives WOD, and the fallback also gives ATIVIDADE.